The constant in WidthForDriveWidgetConverter that holds the extra minimum width per partition beyond the second is named as if it were a disk width. That misleads readers of the width calculation. The name should say what the value means, with no change in behaviour.

The converter keeps two constants, `_diskMinWidth` at 155 and `_partitionMinWidth` at 100. Its doc comment already says the 155 value is the extra width for each partition past the second, as used by the minimum width. In the default branch of the switch, the minimum width is 300 plus (count − 2) times that constant, so four partitions give 610, as the inline comment says. The name "disk" suggests a whole-disk width, which is wrong and sits awkwardly next to `_partitionMinWidth`. I'm renaming it to `_extraPartitionMinWidth` so it matches its comment and its only use.

I'm leaving the doc comment and the value alone rather than rewriting them, because they are already accurate. The constant is private, so there are probably no references outside this class, and nothing else has to change. Behaviour stays the same. An existing or new test could check that four partitions still return 610.